Progress bars for work, local events and exercise show as full at exactly the target but pay nothing until the next contribution. Any overflow past the target is then thrown away. Players lose credits and training points they visibly earned. A full bar should pay out right away, and any surplus should count toward the next bar.

Today each bar uses a strict check against 1. In the local event handler, `jobbar > 1` means 10 points show a full bar but pay no 50 credits. The job handler does the same with its 100-credit payout, and Exercise does the same with `trainingbar` and the endurance point. On payout, each one resets progress to 0, so 9 + 3 pays once and loses the extra 2. I am changing the checks to `>= 1` and subtracting the pot (`earnedpot` or `trainingpot`) instead of zeroing. Carrying the surplus this way fixes the lost remainder and the off-by-one together. With the current bubble sizes a single payout per update seems enough, though that probably deserves a look if larger bubbles ever appear.

This career test should pin down the carry-over. Setting `curenergy` to 5 is meant to make the leftover 5 points plus two bubbles of 3 fill the bar. After the event ends, credits should rise by exactly 50. The companion tests cover the job at exactly ten and the exercise at exactly twenty.